The geo fence page cannot handle the device's replies and cannot send a fence shape. Reading the enable mask should tick the matching fence boxes. A malformed mask, such as one longer than eight hex digits, must be refused and retried rather than trusted. Reading a fence should collect every reply line, including the per-point lines a Polygon sends. Saving a shape drawn on the map should produce the commands the device expects, and a command error should be reported. Without this the page cannot show or store fences.

The control already has a lot of the machinery. There is a command list indexed by GeoFenceListEnum, a setCheckBoxMask helper, ckbEnables with ckbEnSize, and the rcvOK and rcvERR flags that the retry logic watches. There is a Writing flag, and there are gosWriteCmds, gosReadParas and gosWriteCmdsId, which clearGosCmds resets. What is missing is the piece that turns one reply line into a decision, and the piece that turns the map's saveGeofence() string into a list of GOS commands. I add a ReceivedUartData(string) that returns whether the line was handled. It leaves rcvOK false on a bad reply so the timeout resends the command.

For the GOE reply I take the text after the last "GOE:". Before it reaches setCheckBoxMask it has to be all hex, checked with MainForm.IsXdigits, and no longer than ckbEnSize / 4 digits. One hex digit covers four fences, so 32 fences never need more than 8 digits. That check keeps the parse from overflowing. I could have caught the exception inside setCheckBoxMask instead. But then an oversized mask would still count as answered, when it should be treated as a reply that failed validation. "Command error" sets rcvERR. An empty line is ignored and returns true.

For GOS I only accept a reply whose prefix is the command name, then gosFenceId, then a colon. That way a stale line for another fence cannot fill the buffer. It also has to arrive while gosReadParas exists. When Writing, each write command gets exactly one answer, and I store it at gosWriteCmdsId. A read works differently. Round and Rect answer in one line, count;type;values. A Polygon answers count;type and then one count;i;lat;lng line per point. So I fill the first null slot. When slot 0 arrives I parse its count, which must be at most two digits and all digits. If the count is over 2 and within MAX_POINT, I resize the array to count + 1 slots. The read counts as done only when no null slot is left. If a line arrives with every slot already filled, it is rejected.

setGeoFence(no, type, sendStr) splits the string on ';'. A Round is the one case with two entries where the second has no '@', because that entry is the radius. Its count is 1; otherwise the count is the number of entries. The header goes out as GOSn;count;type, with the type in hex because drawGeoFence parses it back as hex. Then each entry becomes GOSn;count;i;values, with '@' replaced by ';'. Every command carries the count, so the device can tell a header (two fields) from a Round radius (three) and from a delete, which is "GOSn;0". I call clearGosCmds first and size gosReadParas to match gosWriteCmds. I set gosFenceId here so the reply filter matches.

Edge cases are a Polygon count of 0, 1 or 2, where the header is left as is, and a count above MAX_POINT, where I do not resize. I also need to watch the index shift between slot 0 and the point lines. The callers still need a look: the UART dispatcher has to route lines here and act on the false return. The write button and the tab-select read must drive gosWriteCmdsId and gosFenceId consistently.

Tests should pin down several things. A GOE of "8000001A" ticks only the enabled boxes that match its bits. A write of fences 2 and 5 on top of "1" sends exactly "GOE;13". Pressing write with nothing changed sends nothing. A nine-digit mask is requested three times and leaves the group disabled with no box ticked. The read, delete and write buttons with no fence number chosen must only ask for one.